Two local variables have misleading names. In the serial driver configuration parsing, the value read from the "rate" element is held in a variable called `dir`. In `ParseCenter`, the parsed bed center is called `sign`. Readers can mistake these for a direction or a sign value. Rename them so each name says what the variable holds, and keep behavior exactly the same.

In the branch that builds a `WSerialDriver`, the code reads `subNode["rate"]?.InnerText` into a local called `dir` and passes it as the second argument. A reader skimming this sees a "direction", not a rate, which is confusing because an axis-related `flipAxis` value sits right next to it. `ParseCenter` has the same kind of problem. It builds and returns a `Vector2` named `sign`, and the value is really the center coordinates parsed from a comma-separated string. It returns `Vector2.Zero` when the string is null or empty or doesn't split into exactly two parts. It sets X and Y only when each part parses as a double.

The fix is purely a local rename: `dir` becomes `rate` and `sign` becomes `center`. No signatures change, so callers are unaffected and nothing else needs touching. I'm deliberately not restructuring the parsing or changing the fallback behavior. Any existing tests for `ParseCenter` should still pass. A quick build should confirm the renames are complete.